Right-clicking a grid header or cell in the main window should only open that header's or cell's context menu. Instead, the grid also reacts as if left-clicked: it may sort the column, move the current cell, or open the tab page's menu as well. Users lose their sort order and selection just by asking for a menu.

Today the right-click menus are driven by grid events such as dgv_CellMouseClick, dgvPPFeatures_CellMouseEnter and dgvLaserFeatures_CellMouseDown. Those events fire only after the DataGridView has handled the mouse message itself, so sorting on a header click or moving the current cell has probably already happened by then. Under Mono the tab page's menu can open too. Hooking another grid event cannot undo that. I want to see the right-button messages before any control does, so FrmMain becomes an IMessageFilter. I register it with Application.AddMessageFilter in FrmMain_Load, after localisation and before the window title gets its version number. That is simpler than subclassing every designer-made grid.

The filter is application-wide, so I remove it in the Finally block of FrmMain_Disposed. That way a disposed form is not called and is not kept alive. The filter method itself still has to be written on the partial class. Tests must send real clicks through xdotool, because calling the handlers directly skips the grid's own handling. They should pin down that there is no SortedColumn, that row order and CurrentCell are unchanged, that cmsChangeColor shows, and that cmsDimensionsTabpage stays hidden.